Recording with the HQX codec fails, or produces an unusable clip, because every recording clip is created as an MXF recording, and HQX is not recorded into MXF. HQX recordings should go into an AVI file while every other codec keeps recording to MXF.

Right now CreateRecordClip always calls ContentsManager.Clip.CreateMxfRecording, passing the name (falling back to Config.NewClipNamingRule, then an empty string), the bin and Channel.GetRecordCompressionFormat(). That forces an MXF container whatever the codec is. When the channel's record format is RecordContainerCodec.AviHqx, the clip has to be created as a plain recording instead, through ContentsManager.Clip.CreateRecording, which I expect picks the AVI container for that codec. I'll read the codec once and work out the name once, then branch only on AviHqx. That keeps MXF as the default for every other codec, so their behaviour stays as it is.

The null check and the timecode handling that follow stay as they are and apply to both paths. CreateRecording probably also returns null on failure, but I still need to confirm that. A test should record with AviHqx and check that the clip is created and loaded, and also check that another codec still gets an MXF clip. The test fixture probably needs real data folders and a board-supported format for that.